In the release handling of GameController_000_c1_game1, the second raycast is stored in the opaque names `ray2` and `hit2`. That hides the fact that it is the main camera's check. The names should say what each raycast is for, so readers can follow the dual-camera release rule without decoding them. Behaviour must not change.

When a touch is released, the code raycasts from the game camera into `hit`. If that hits a TargetPoint, it casts a second ray from `Camera.main` at `TouchControl.GetScreenPoint()` into `hit2`. It calls `DeActiveEffHand_Touch()` only when that second hit is also tagged TargetPoint. The comment above explains the rule, but `ray2`/`hit2` only say "second", not "main camera". The field is declared alongside `hit` as `private RaycastHit hit, hit2;`, so it may also be touched elsewhere in the class.

I'll rename to `mainCameraRay` and `mainCameraHit` and update the field declaration to match. I'm leaving `hit` alone because it is probably used in several places, and renaming it would widen the change. I still need to search the class for other uses of `hit2` before renaming the field. This is a pure rename, so a test only needs to confirm that the release still calls `DeActiveEffHand_Touch()` exactly when both cameras hit a TargetPoint.